Enemy-side code reads the battle clock through bare numeric indices into DRTime.deltaTime, such as deltaTime[1] for enemy units and deltaTime[5] in the pop manager. Nothing at the call site says which time group is meant. A typo or a future reordering of the groups would silently drive enemy timers from the wrong clock. Every enemy-side timing read should name its time group explicitly, with no change to behaviour.

In this controller, three places read DRTime.deltaTime[1]: the skill-wait countdown (scaled by the SkillIconAnim slow-down factor), the damage vertex-colour pulse, and the skill-wait colour pulse. The surrounding comment already says this is the enemy time group, but the literal 1 does not show it. The same literal appears in the drain SP item, the skill base's delta property (counter skills use Time.deltaTime instead), the black curtain effect, the element icon, the name label and the icon anim's deceleration counter. The pop manager uses index 5, which is the Other group. DRTime already exposes a Group enum with EnemyUnit and Other members, so I cast those members to int at each call site. I could add a helper accessor, or keep the literals with comments, but the enum already exists and a cast keeps each edit to one line. Comments and docs that mention deltaTime[1] need rewording to name the EnemyUnit group.

The change is only correct if (int)DRTime.Group.EnemyUnit is 1 and (int)DRTime.Group.Other is 5. I still need to check the enum declaration to confirm that, because a mismatch would quietly reroute enemy timing. A test should pin those two values, or assert that deltaTime indexed by the enum equals the old literal index. Paused and slowed behaviour should be unchanged: a zero delta still freezes the pulses, the label tweens and the skill-wait countdown, and counter skills still run on unscaled time.